The gizmo-drawing loop in ViewSkeleton is hard to read. It copies childNodes into a temporary array, indexes it by hand, and names each element "transform", which shadows the component's own transform property. The loop should be rewritten to read clearly while drawing exactly the same gizmos.

Right now the loop assigns childNodes to a local array, walks it with an index from 0 to Length, and pulls each element into a local called transform. That name hides MonoBehaviour's transform member, so anyone reading transform.position or transform.parent.position has to stop and work out that it means the child node, not the skeleton object itself. The drawing logic is fine. If the node equals rootNode, it draws a green 0.5-unit cube. Otherwise it draws a blue line to the parent and a blue cube.

I'll replace the indexed loop with a foreach over childNodes and call the loop variable node. Over an array this iterates in the same order and does the same work, and the branches and drawing calls stay the same apart from the variable name. A non-root node whose parent is null would still throw exactly as before. The PopulateChildren call above the loop needs no change. No test needs to change. The only check is visual: the gizmos in the editor should look the same as before.